The provisioning code names deployment environments inconsistently. This switch expects Production, Regression, UAT, DevGreen and DevBlue, while the twin lookup, cleanup and messaging code use other names such as Production1, ProductionSecondary or Gardanix_Dev. The code no longer agrees on one set of environment values. Every environment a user can pick should provision against the matching DPS and IoT hub settings. Any unrecognised value must still fail rather than register a device against the wrong hub.

Today this factory switches on the old values. Production builds an AzureProvisioning from dps.Primary, Regression from dps.Secondary, UAT from dps.Staging, DevGreen from dps.Dev and DevBlue from dps.DevSecondary. Anything else falls to the throwing default. The rest of the Azure view models are moving to one shared vocabulary: Default, Primary, Secondary, Staging, Dev, DevPrimary and DevSecondary. The view model's initial selection now becomes Default, or Dev when the app is only for CE. So this switch has to follow, or those selections would hit the throw.

I keep the one-case-per-hub shape and stack the aliases. Default and Primary both go to dps.Primary, since the old Production choice used Primary here. Dev and DevPrimary both go to dps.Dev. I don't route Default to both hubs in this method. That split happens in CheckDeviceTwinExists, which checks Primary and Secondary separately. I keep the throwing default so an unmapped value never falls back to some hub, and I update the comment to the new names. Callers elsewhere, and any serialized or persisted environment values, probably still need a look. A test should feed each of the seven values and assert that the connection string and IoT hub string both come from the expected dps entry. It should also assert that an out-of-range value throws.